The data stream manager for the ARES TartDB wrapper no longer builds. Its file creation and seek code refer to access flags and the seek failure value by names that the native-methods class it uses does not expose. The project needs to compile again, with unchanged behaviour: files open for read and write and are truncated from an earlier run, and seeks report failure as before.

Right now the constructor calls NativeMethods.CreateFile with NativeMethods.GenericWrite | NativeMethods.GenericRead, FileShare.Write and FileMode.Create, then throws a Win32Exception carrying the file name if the handle is invalid. The seek path compares the result of SetFilePointer against NativeMethods.InvalidSetFilePointer to set pFlag. The NativeMethods class in use probably spells these in the Win32 style: GENERIC_WRITE, GENERIC_READ and INVALID_SET_FILE_POINTER. So the fix is to point both call sites at those names. I still need to check that those members exist with the expected values and types, so the OR of the access flags and the comparison with SetFilePointer's return still compile.

I could add PascalCase aliases to NativeMethods, but then the same values would have two names. Matching the names already there is the smaller change. It leaves the CreateFile arguments, the FileIOPermission demand and the seek logic as they are. That includes passing only the low 32 bits of offset, which the existing comment already notes. A test should check that the constructor creates or truncates the file, that an unusable path throws Win32Exception with the file name, and that seeking to an offset within the file gives pFlag true.